When a level is passed with scrap collected, the passed panel should show a countdown until that level's scrap resets. Today no collection time is recorded for the level when its scrap is banked, so the reset countdown has no starting point and cannot run correctly.

In the scrap counter's banking path, when scrapCollected is above zero, the code updates the player data and sends the ScrapSourceLevel analytics event. It never tells the level record when the scrap was taken. The reset countdown (s_LevelResetTimer) measures from that moment, so it needs the time stored. I look up the level through PlayerData.current.ReturnLevelByID, using the active scene's buildIndex, and call SetCollectionTime(DateTime.Now). That needs System and SceneManagement imports.

I store the time only inside the scrapCollected > 0 branch. A pass with no scrap should not restart the timer. The level lookup can return null, so I guard against that rather than throw. This depends on build indexes matching level IDs; the test's Play helper sets currentLevelID = n and loads scene n, which fits. The test should check that right after passing level 1 the countdown reads "29:59", given scrapResetTime of 30, and that no exceptions were raised.